There is no test showing that two requests queued back to back on the HTTP game server are sent one at a time, in the order they were made. The second request should go out only after the first one's answer comes back. A regression test should guard this ordering.

The test fixture already boots the game with GameHost.Boot and steps the engine until the VideoLogo scene loads. It uses a fake server whose Received list records each request line. HttpGameServer exposes RequestReloadGold and RequestReloadCrystal, which take a callback. I probably need to confirm that the client has a single-flight queue rather than firing requests in parallel. Nothing currently pins that down, so a change to the queue could quietly send both requests at once or reorder them.

I plan a test that records the Received count before queuing anything. Then it queues gold and then crystal, and each callback logs whether its result was non-null along with how many requests the server had seen by then. Gold must report 1 and crystal 2, which proves crystal was sent only after gold completed. I also assert the prefixes of the two recorded requests, "ReloadGold " then "ReloadCrystal ", so the order is explicit. The test runs up to 300 frames at 1/30 s so a stall fails instead of hanging. This is a test-only change.